The registry editor's main window has no proper startup path. It is created as the application's main form, but its root \REGISTRY node, its error log in the temp folder, its refresh interval and its flicker-free drawing never get set up. Tree nodes also go on holding their key after its handle is released. The window should start fully initialised, and each node should notice when its key's handle goes away.

The application startup sets MainForm to frmMain through its default instance, so frmMain needs a public parameterless constructor that does all the setup. Today nothing assigns DebugFile, UPDATE_INTERVAL or allRegistry, and MakeDoubleBuffered, which sets DoubleBuffered through reflection on every nested control, is never called. I'll write Sub New to call InitializeComponent first, so the controls exist before MakeDoubleBuffered walks them. It then opens the log and opens the root. The log is a StreamWriter over a FileStream on NtRegistryEditor.log in the temp path. It uses Append, so earlier entries are kept, and FileShare.ReadWrite, so a second running instance doesn't fail to open it. AutoFlush is on, so entries survive a crash. The root is an NtRegistryKeyTreeNode over NtRegistryKey.OpenKey("\REGISTRY", MaximumAllowed, CaseInsensitive). The refresh interval is 250 ms. I'm using a constructor rather than field initializers because the order matters: components first, then double-buffering.

In the node's key setup, next to the NameChanged subscription, I'll subscribe Key_Handle_HandleReleased to Key.Handle.HandleReleased, so a node whose handle is closed can react instead of using a dead key. I still need to check that this handler exists and that both handlers get removed wherever Key is swapped, otherwise old keys stay alive. Tests should check three things: building the form appends to the log file rather than truncating it, the root node wraps \REGISTRY, and releasing a node key's handle fires the handler.